The section banner comments in the Soporte models file still carry internal rollout labels such as "Phase 1", "Phase 2" and "Phase 3". Those labels mean nothing to later readers and will go stale. Each banner should say only what its section contains.

The models file in EnlaceComercialPro.Modulos.Soporte.Modelos is split by banner comments. One banner reads "Phase 1 additions — typeahead lookup + split ticket dialog" above ProspectoLookupItem. Another reads "Phase 2 — Time Tracker" above TiempoLogItem. A third reads "Phase 3 — Base de Conocimiento" above KbCategoriaDto. The phase numbers only record the order in which the features were built, which is project-management history rather than anything about the code. I'm keeping the descriptive part of each banner and dropping the phase prefix and "additions". The banners still help readers find their way, so I'm rewording them rather than deleting them.

This touches comments only. No type, property or namespace changes, so compiled behaviour is identical and no test needs to pin anything beyond the build still passing. Other files in the module probably use the same phase wording and should get the same cleanup so the headings stay consistent. A search for "Phase" across the project would confirm which ones.